When several electronic documents are generated one after another on the same instance, the provider configuration can carry courtesy-copy addresses that belong to an earlier document. This happens when the current document does not set its own copies. Each document's configuration should include only that document's own courtesy copies, or none at all, so that copies are not mailed to the wrong recipients.

Right now `_CorreosCortesia` is an instance field that `XmlCongif` reads to fill CorreoCopia. The only place that assigns it is inside the receiver block, when the receiver email is written, where it takes the `CopiaCortesia` column. Nothing ever resets it, and the comment there even says it is never cleared. So if one document sets copies and the next one skips that receiver branch, the next configuration reuses the stale addresses. I'll reset the field to `string.Empty` at the start of each document-building method, right beside the `xXmlstr = ""` initialisation, in both of the builders that share that setup. I could clear it inside `XmlCongif` after reading it instead, but that ties correctness to call order. If the config is built before the document, or built twice, the copies are lost or wrong. Resetting when a build starts makes the field reflect "the last document built", which is how the updated comments will describe it.

There may be other builders that write this field or depend on it, and those still need a look. A test should build one document whose receiver has courtesy copies, then one without a receiver email. It should assert that `XmlCongif` then yields an empty CorreoCopia.